If the game exits while assets are still loading on the background loader thread, the process can hang or misbehave instead of shutting down cleanly. Quitting mid-load should end the process promptly, without leaving a loader thread holding it open.

Right now the loader lambda in Update, on its first line, subscribes a handler to base.Exiting that calls Abort on loadingContentThread if the reference is non-null. That handler is registered on every loader start and never removed. It also relies on Thread.Abort, which is unreliable: it can interrupt InitializeAssets at an arbitrary point, and on some runtimes it is not supported at all. The reference may also already be nulled when the thread finishes, so the handler is probably a no-op in the normal case anyway.

The need is only that an unfinished loader must not keep the process alive. Marking the thread as a background thread gives exactly that, with no event subscription to leak and no forced abort. I set IsBackground from inside the lambda before InitializeAssets. Setting it before Start would also work and avoid even a short foreground window. The threadFlag and loaded handling stay as they are. A test should check that exiting during a long InitializeAssets lets the process terminate, and that starting the loader again does not pile up Exiting handlers.